When combining checklists and choosing to delete the original files, the originals still stay loaded in the application if the "unload" option is unticked. The list then shows entries whose files no longer exist on disk. Deleting the originals should always remove them from the application too.

Right now the dialog's Apply handler completes its task source with two independent flags: one from `unloadBox.IsChecked` and one from `deleteBox.IsChecked`. A user can untick unload but keep delete. The combine step then removes the files from disk and leaves their rows in the grid, pointing at nothing. Keeping a checklist loaded after its file is gone makes no sense, so delete should imply unload. The simplest place to enforce that is where the result tuple is built: the unload flag becomes true when either box is checked. The code that consumes the tuple then needs no change. Greying out or force-ticking the unload checkbox when delete is ticked would also work, but it adds UI coupling for little gain.

The existing test for combining two checklists of one host, alpha.ckl and beta.ckl, asserts that the originals are removed. I want it to cover the case that was broken. So the script operates the "Unload 2 original files from the application" checkbox before Apply, probably toggling it off, with a comment saying why. The test should still confirm that the combined HOST1_Multiple_STIGs.ckl loads and that alpha and beta disappear from the grid even with unload unticked.